The karPLBAN new-record test builds the card without showing it, so it never reaches the state the card has after loading. It may therefore test blocked code paths. When a reflected handler throws, the failure report also loses where the exception really came from. Tests should run against a fully loaded card and report failures precisely.

The Wywolaj helper calls private handlers through MethodInfo.Invoke. It unwraps TargetInvocationException with "throw ex.InnerException", which resets that exception's stack trace. A failing test then points at the helper instead of the faulting line inside the card. I'll rethrow with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. It still needs a bare "throw;" after it, because the compiler doesn't know Throw never returns and the method has to return a value.

The new-record test creates karPLBAN with a host Form, then calls KartotekaOdswiezUpr(0) and butnowy_Click. The form is never shown, so the Load handler (karPLINAD_Load) never runs. The blok_odswiez flag probably stays at whatever value it has during construction and suppresses refresh logic the test should exercise. Running the real Load handler would probably pull in much more setup, and showing the form needs a message loop. Setting blok_odswiez to false by reflection mirrors the end of loading with the least setup. The weak spot is that if the field is renamed, GetField returns null and the test fails with a NullReferenceException, which is at least loud. After this, the test should check that ticking colBanDodaj in gridBan behaves as it does on a loaded card.